When a player drops the active gun with the drop key, the gun should fly off into the world as a live, unparented object, and the holder should fall back to the remaining gun. Right now the dropped gun doesn't stay in the world as a live object. It should, so it can be seen and picked up again.

In GunHolder, the throw-away path removes the active gun from the inventory and calls soldier.death.DiscardGun on it. What probably goes wrong is that activeGun still points at the discarded gun afterward, so later handling treats the thrown gun as the one in hand and disables or destroys it. Clearing activeGun right after DiscardGun fixes this and lets the thrown gun fly on, still active. That is simpler than adding special cases in the switch or destroy logic. The non-throw branch still destroys the gun, and that is correct there. I still need to check that anything reading activeGun after this point copes with null.

The match test should hold a reference to the rifle before pressing g. After the drop it should assert that this object still exists, is activeInHierarchy, and has no parent. The existing checks stay in place: the holder falls back to the Pistol and the inventory ends up with a single gun.